The config updater assumes every binding and endpoint element has a name attribute and can crash on files where one is missing. When a step cannot be applied, the run should end cleanly and leave ConfigVersion at that step's version. An existing runtime section should gain the needed assembly redirects without losing its own settings.

The lookups in the update steps filter bindings and endpoints with x.Attribute("name").Value, and the comment above one of them says outright that every binding is assumed to have a name. Any nameless element makes that throw instead of just not matching. I'll switch these to the (string) cast on the attribute, which yields null and simply doesn't match. I'll also revisit the security lookup that reads the mode attribute the same way. A security element without a mode, or with a mode other than Transport, should be set to Transport rather than left alone with a second element added beside it.

The tests should pin down behaviour, not the crash fix alone. A config at version 6 that has a client endpoint but no binding setup should probably make a step fail. The run must then return 0 and still report version 6, not skip ahead. A config at version 9 that already has a runtime element holding gcServer must end with exactly one runtime element. It must still contain gcServer and also gain an assemblyIdentity for System.Buffers, so the redirects are merged in rather than the section being replaced or duplicated.